The application's automated tests exercise only part of the main window, so large areas can break without anyone noticing. Untested areas include saving and reopening code scripts and customer session files, saving and opening tape files, the copy-to-.text action and the save prompt on close, print preview, setup and print, renumbering, space stripping, undo and redo, the background colour buttons, the tool-path viewer, the send-program terminal, the help, about, codes and calculator windows, and the command-line "millpath" mode. Each of these needs a test that pins down its current visible behaviour, so later refactoring cannot silently change it.

The existing test class drives the main form through helpers. `Run` hands a form and a temporary directory to a callback. `Set` fills a text box, `Press` clicks a button and `Menu` fires a menu item. `Ui.Modal` runs an action and answers or records the dialogs it opens. The current tests check generated G-code, ending with a program like "N10 G00 X1.0…M30". The file and session commands, the editing tools and the secondary windows have no tests. I want one test per feature area, built from those same helpers, and no change to production code.

For sessions I save the script box through `saveAsToolStripMenuItem` into a .cms file and check the exact text on disk. Then I clear it with `newToolStripMenuItem`, reload it with `button15` and check it again. `button13` should save quietly to the remembered path, so I expect `Ui.Modal` to report no dialogs. Then I round-trip `customertextBox` through `savesessionbutton` and `loadsessionbutton`. Tape files get the same treatment through the menu items as they are actually named, including the misspelled `saeAsTapeFileToolStripMenuItem`. I normalise "\r\n" to "\n" when reading the RichTextBox back. The change-extension action has to leave the original .t file alone and write a matching .text copy. Closing the form after editing should offer to save, and answering "Yes" should write the current text to the tape path.

Editing gives the most fragile expectations. I select the first line, set `NtextBox` to 100 and renumber the selection. The expected text includes an extra blank line after "N100 G00 X1.0", so the test pins the current output. Then `spacesbutton` strips the spaces. I insert " M30" with SelectedText so the insert is recorded in the undo history, and check that undo drops it and redo restores it. The three print items should each raise exactly one dialog. After `button45` and then `button48`, each answered with "OK", the test checks that `tabPage1` is black. That assumes `button48` is the black setting, so it still needs a look.

For the tool-path viewer I open it both from `button51` and from `runToolPathToolStripMenuItem`. Inside the modal callback I read the child form's `prograM` field and its visible text, and I check the program line and the extents caption "X 0.0 to 3.0   Y 0.0 to 2.0". The callback returns false so the form is not left waiting for an answer. For send program I only assert that a `StartPage` appears from either entry point. For the help windows I collect the type names of the forms that open, in order. The help entry appears twice, because both the contents menu item and `button43` open `Help`. I still need to confirm that `Ui.Find` and `Ui.AllText` exist in the helper class. If they don't, they have to be added there.

The millpath mode is a command-line path through `Program.Main`, which is non-public, so I call it by reflection and redirect `Console.Out`. The drawing file holds three lines and one arc. I run it once with "smaller" and once with "bigger", using feed 10, tool diameter .5 and the value .1 for the remaining numeric argument. Each run's exact output is pinned, including the lead-in diagonal, the arc's I/J values and the line endings. `Console.Out` is restored in a finally block, so a failing call cannot break other tests.

The edge cases here are line-ending differences between the RichTextBox and files, dialogs that must be answered or the test hangs, and the order in which modal forms appear. The tests should fix the current output exactly, quirks included, so any later change to it has to be deliberate.